After the game calls StopAllSounds while a looping sound such as the game announce is playing, the next looping sound can no longer be stopped. A later StopLoopSound leaves it playing forever. Stopping all sounds should leave the sound system in a clean state, so that a loop started afterwards stops normally the first time it is told to.

SoundManager tracks looping playback through sources[2] and a loopingCount counter. StopAllSounds stops sources[2], clears its clip and turns off loop, but it leaves loopingCount untouched. The neighbouring stop routine just above it, which clears sources[2] the same way, also leaves the counter alone. So after a full stop the counter still counts the loop that was killed. When a new loop starts, the counter probably rises again, and StopLoopSound probably only decrements it and keeps the source playing while it is above zero. The stale count then keeps the new loop alive.

The fix is to set loopingCount to 0 in both routines that hard-reset sources[2]. Once the source is cleared, no loop is active, so the counter should match that. Touching the counting logic in StopLoopSound would be the wrong place, because it is correct as long as the count is accurate. The test in StartTests does the sequence directly: play the announce loop, stop all, play it again, run briefly and check that a looping source on Boot is playing it. Then it calls StopLoopSound and checks that no Boot source is still playing that clip.